The cached diagram hashes can be corrupted, or can throw, when several requests refresh or re-stamp diagrams at the same time. The dictionary is written from concurrent callers with no coordination. Cache updates need to be safe under concurrent access so diagram freshness checks stay reliable.

Today UpdateCaschedHash writes straight into DiagramHashes, and UpdateCaschedStamp does a TryGetValue followed by an indexer write on the same dictionary. Neither holds a lock. If these run on different threads for different or identical GUIDs, a plain Dictionary can be corrupted during a resize. The check-then-write in the stamp path can also interleave with another writer. I'll read DiagramHashes once into a local and lock on that instance for the write, so the lock target and the written object are the same even if the property is evaluated more than once. In UpdateCaschedHash I compute GetDiagramWithPropertiesHash before taking the lock, so the expensive hashing doesn't serialize every caller.

I'm choosing a plain lock over switching to ConcurrentDictionary because the property type and other users probably expect a Dictionary. That should still be checked, along with whether every reader of DiagramHashes takes the same lock. The _diskCache.UpdateDiagramFileStamp call stays outside the lock. The image cache writes get the same treatment. A test should hammer both update methods in parallel and assert that there are no exceptions and that each entry ends up consistent.